The protection engine doesn't build against the shared protection enums. The registry handler, the engine's handler registration and the client's CSV parser still use old member names for the rule method, the comparison operators and one category. Unused response/security imports linger too. Everything should compile against the current enum names, so that imported rules are surveyed and hardened by the right handler.

The registry handler still declares its Method as enProtectionRuleMethod.Registery. Its survey switch matches on Equal, GreaterThan and LessThan. The engine registers the handler under the same misspelled method. The client parser maps "=", ">=", "<=" and "contains" to EqualTo, GreaterOrEqualTo, LessOrEqualTo and a lowercase contains. Those names no longer match the shared enums, which now spell them Registry, Equals, GreaterOrEqual, SmallerOrEqual and Contains. I rename the references rather than add aliases to the enum. Aliases would leave two spellings per value and keep the mismatch alive. The comparison bodies stay as they are. GreaterOrEqual already fits what it does: per the existing comment, it parses both sides as doubles, compares against DefaultValue, includes equality, and leaves Passed false if parsing fails. So the new names describe the behaviour more honestly than GreaterThan and LessThan did.

The Agent.Response using goes because nothing here needs it. The sibling handlers get the same cleanup. The engine registration and the parser's Start Menu category also need the new names. A test should import a CSV and check that "=", ">=" and "contains" map to Equals, GreaterOrEqual and Contains. It should check that " =" yields a null operator and an unknown category yields null. It should also check that Registry-method rules actually reach the registry handler during survey.